The forced tutorial guides (the two lineup-screen guides, the arena guide and the PvP defence guide) each carry their own copy of the same step-running code. Each one queues its guide actions, turns on forced masks, listens to every Joker event, advances when the current step accepts an event, and hands each step's result to the next. Any fix or tweak to that sequencing has to be made several times, and the copies could drift apart. I want one shared implementation of that behaviour that every guide uses. Each guide should behave exactly as it does today.

Today Chooselineup_Tutorial_2 is itself a JokerEventListener. In Start it sets TutorialUtils.forceGuide, subscribes to Joker_Event_Type.All and enqueues SoldierListButton, SentMaxCountSoldiers and AttackButton. It then enters the first step with null. ProcessJokerEvent peeks the current step and ignores events that CheckEvent rejects. Otherwise it exits the step, dequeues it and enters the next one with the exit result. When the queue is empty it sets enabled to false, and OnDisable clears forceGuide and unsubscribes. OnDestroy repeats the cleanup. The other lineup guide is the same with HomeHero in front. ArenaGuide and DefenseGuide have the same loop but clean up inline at the end, since they are not components.

I'm pulling the queue, the event handling and the cleanup into one listener class. It has a Begin that takes the steps as params and a Stop that clears forceGuide and unsubscribes. It also has an optional Finished callback, run when the last step exits, and Stop runs instead when no callback is set. The two plain guides can simply derive from it. The MonoBehaviour guides can't, because they already derive from MonoBehaviour, so they hold an instance instead. Their Finished sets enabled to false, which goes through OnDisable and then Stop, so the order of events at the end stays as it is now. OnDisable and OnDestroy both call Stop, as the two cleanups did before, so a repeated unsubscribe is still possible when both run. I'm keeping that behaviour rather than changing it here.

The shared class moves the System.Collections.Generic and JokerEvent imports with it. Other guides that follow the same pattern probably still need a look. A test should pin down a few things. Unmatched events leave the current step alone. Each step is entered with the previous step's ExitAction result. After the last step, forceGuide is false and the listener is unsubscribed, whether Finished is set or not. For the component guides, the component also ends up disabled.